The BAK marking state is called by different names in different parts of the code. The protocol report uses colour words, the label print uses stripe and logo words, and the status control uses protective-equipment words. None of these says what a marking actually means. I want one set of names, used everywhere, that states the meaning: no marking, acceptable age by import, acceptable age set by the user, irregularity and nonconformant. The report should still draw the same circles it draws today.

In the substance-properties protocol block, the code compares Info.BAKMarking to BAKMarkingState.None. If it is not None, it checks Green, Yellow and Red with HasFlag in that order. Each match places a circle with a fixed brush. The names do not describe the brushes: Green gets 0xF2F200 and Yellow gets 0x0000F2. They also do not describe the meaning of each flag. Because the enum is being unified on the meaning-based names, this file has to follow. Green maps to ACCEPTABLE_AGE_BY_IMPORT, Yellow to ACCEPTABLE_AGE_USER, Red to IRREGULARITY, and None to NONE. I keep the check order, the positions and the brushes exactly as they are, so the rendered circles do not change. Recolouring is a separate question.

The empty case must stay an equality test and not HasFlag, because HasFlag on a zero value is always true. The comment about the last circle not advancing x still applies to the IRREGULARITY check. Other code needs the same renames: the label-print text builder, the status-dot control with its NONCONFORMANT toggle, and the ClassificationType.Single to Identified rename. The cached completions probably store flags as enum names, so a test should save a flag combination and load it back unchanged. It should also check that an older stored entry still parses.